Mapping a data reader or DataTable row onto a model fails when the model has a nullable value-type property, such as an int? age column holding a value. Those properties should get the value, and stay null when the column is DBNull.

Both mapping paths, the one reading from a data reader and the one reading from a DataTable row, skip DBNull and otherwise call Convert.ChangeType(val, prop.PropertyType). Convert.ChangeType cannot target Nullable<T>, so a non-null value headed for an int? property throws. The existing comment already says this. The fix is to convert to Nullable.GetUnderlyingType(prop.PropertyType) when there is one and fall back to the property type otherwise. Assigning a boxed int to an int? property through SetValue works, so nothing else is needed. DBNull already leaves the property at its default, which for a nullable is null. Values that are not IConvertible still fail, and I leave that alone.

The same expression goes into both paths so they behave the same. For tests, I add an int? Age property to the test model, fill one row with 7 and another with DBNull, and assert 7 and null. I also check that ToTable emits an Age column and that the table reads back the same way.